The contact qualification filter has no test of when it actually counts as a filter condition. It should count only while at least one qualification is ticked: not before its data is loaded, not after loading with nothing ticked, and not after a reset. Its tree should list only the contact module's qualifications. I want this pinned down by a test. Separately, the shared test start-up should leave the services that modules hand on (the remote daily schedule's) with the program's own message service.

The shared `Start` helper registers the `RecordingMessageService` in the Unity container first and only then calls `ts_evt.InitializeModules` for Contact, Dispo and Disposition. Module initialisation probably resolves services from the container and hands them on. If so, the remote daily schedule currently picks up the recording service rather than the program's own. I'll call `InitializeModules` first and register the recording service afterwards, with a short comment saying why. Tests that check recorded messages should still work, because they resolve the message service after start-up. That is an inference, though, and I still need to confirm no test depends on a module holding the recording instance.

For the qualification filter, the test empties the qualification table through `aktConnection` so leftover rows can't affect it. It then saves two qualifications: "Driving licence" under `ts_Module.Kontakt` and "Stage rigging" under `ts_Module.Dispo`. It checks that `HasCondition` is false on a fresh control and still false after `LoadData`. It also checks that the tree, reached through the `ctrlQualificationTreeView` in the control's first child, holds only "Driving licence". The Dispo entry must be left out. Ticking that node should make `HasCondition` true, and `ResetFilter` should make it false again. This fixes the contract from the outside: the filter has a condition exactly while a qualification is checked.